The narrow views for PK10 and 11X5 call into the core and the resource controls through names that differ from screen to screen and often say nothing. Examples are xwZFmwDvI, mLVdcUZM9, JGBmMAY9Xt, mhqILR8Eo, and tool and handle enum members such as NarrowTwoPK10, DownLine and _4Lus. The shared core and control API now uses one consistent set of names. The two-number PK10 view has to be brought in line so it builds and behaves as before. "Copy the complement to the clipboard", "load match data A/B" and "reset the panels" should each read the same in every narrow view.

The two-number PK10 view does three things. First, m_StartNarrow starts the core with ENarrowToolType.NarrowTwoPK10 and then refreshes the resource numbers on the dispatcher. Second, the menu handler builds the full two-number set from GetBaseNumberString and GetLotteryNumberList, with the single-number flag inverted. It takes away the current results with ENarrowResourHandleType.DownLine and copies what is left to the clipboard. On tags "4" and "1" it hands the result list to CT_ResourceHandle.xwZFmwDvI and mLVdcUZM9. Third, the reset path zeroes ErrorIndexA and ErrorIndexB, calls CT_TwoBasics.JGBmMAY9Xt and CT_ResourceNums.mhqILR8Eo, and then runs GC.Collect.

The enum members and control methods have been renamed across the shared core and controls, so these old identifiers no longer match. The sibling views for three and four numbers on PK10, and two numbers on 11X5, are being moved to the same vocabulary. They start with Narrow2D_/Narrow3D_/Narrow4D_ plus the game, use ExceptB for "base set minus current results", use LoadMatchDataA/LoadMatchDataB for the two resource actions, and use ResetControls / ControlDisabled for resetting. The PK10 tool type for this view becomes Narrow2D_PK10, and the copy action becomes ExceptB. The existing comment already says this action takes the current results away from the full set, which is what ExceptB names, so I update the comment to match. The match-data mapping follows the siblings. Tag "4" is the first action and gets LoadMatchDataA. Tag "1" gets LoadMatchDataB. The 11X5 view maps Recover→A and Clear→B in the same way.

I only rename and make no functional change here. The call order, the inverted single flag, the dispatcher invoke, the tip text "拷贝成功" and GC.Collect all stay as they are. I could add wrapper methods that keep the old names alive, but that would keep the inconsistency the rename is meant to remove. The other views call the new names directly, so this one should too.

The risky part is pairing each old name with the right new one. I am inferring the xwZFmwDvI→LoadMatchDataA and mLVdcUZM9→LoadMatchDataB pairing from call position and the sibling views. The control's implementation still needs a check that A and B are not reversed. The same goes for JGBmMAY9Xt becoming ResetControls. The four-number view uses ClearCustomControls for one of its panels, so I should confirm the two-number basics control really exposes ResetControls. Other callers of the old names elsewhere in the project probably also need updating.

A test should check three things. Starting the narrow uses the 2D PK10 tool type. The copy action puts the base two-number groups minus the current NarrowResultList on the clipboard, with the single flag inverted when the full set is built. Tags "4" and "1" load the result list into the matching A and B slots of the resource handle. After a reset, both error indexes should be zero and the resource-number control should be disabled.